Several inspector tooltips and doc comments in the saloon room presentation code still carry bookkeeping such as issue numbers ("issue #39", "Issue #22"). Designers see that text in the Unity inspector, where a ticket number tells them nothing. The text should describe only what the setting does and why the value was chosen. The flame lookup that checks whether a light flickers should also read clearly, without anonymous positional members.

The serialized fields `counterHeight` and `barkeepWalk` each repeat the same text in a `summary` and a `Tooltip`. In both places the text ends with or includes an issue reference. The useful part of the counter note is already there: the counter top was measured on the saloon mesh at 1.10 m, and at 1.16 the rag floated. The walk note gives meters either side of the spot, with 0 meaning the barkeep stays put. I keep all of that, drop only the ticket tags, and keep each summary and tooltip identical so they don't drift apart. The default values of 1.1 and 0.9 stay as they are. This is part of a wider sweep: the duel and street presentation code gets the same treatment, losing "user 8. 11." dates and the "Roadmap 9" header.

`Flickers(Light l)` walks `flames` and compares `f.Item1` with the light. `Item1` says nothing about what the element holds. I switch the comparison to `f.light`. That only compiles if the tuple element in the `flames` declaration is named `light`, so I still need to check that declaration and name the element there if it isn't named yet. The behaviour stays the same: the method returns true on the first match and false otherwise.

There is no runtime behaviour to test beyond `Flickers`. A small edit-mode check would cover it: a light registered as a flame returns true, and an unrelated light returns false. The rest is a compile check, plus a look in the inspector to confirm the tooltips read cleanly.